The font-handling code in the `talvira` namespace still imports and fully qualifies the old `ZalreviaPdf` root namespace. Its error messages and dictionary-key lookups all go through `ViewerPreferences.DecryptString`. The rest of the project is moving to the `EvoPdf` root namespace, and sibling files are already being switched. Left as is, this file no longer lines up with them and probably stops compiling once the old namespace disappears. Please update the file so it refers to the new namespace. Font creation, font lookup from PDF dictionaries and the existing exception messages must behave exactly as before.

Right now this file opens with `using ZalreviaPdf;`. Each call to `ViewerPreferences.DecryptString` is written fully qualified as `ZalreviaPdf.ViewerPreferences.DecryptString(...)`. The calls build exception messages for null or empty arguments: `spec`, `font`, `fontName`, `resource` and `dictionary`. There is also the fallthrough `default` case that appends `font.ToString()` when it cannot create a standard font. The same helper produces the keys passed to `dictionary.GetItem(...)` and the names compared against `name.Value()` while the code works out whether a font dictionary describes a standard font. It also produces the key used to fetch the encoding entry.

The need comes from the project-wide rename of the root namespace to `EvoPdf`. The other files changing alongside this one show the same move. A bookmark-reading class, a preferences dictionary and a destination/action writer all now call `EvoPdf.ViewerPreferences.DecryptString` with unchanged arguments. If this file keeps pointing at `ZalreviaPdf`, the `ViewerPreferences` class it names probably no longer resolves. The project then fails to build, or worse, ends up split across two namespaces. I want every reference here to name `EvoPdf`, matching its neighbours.

I could drop the qualification and rely on the `using` directive alone. I'm keeping the fully qualified form for one reason: this namespace also has a `ViewerPreference` type, singular, used heavily in the same methods. The explicit prefix makes it clear which type the string helper belongs to and avoids any chance of ambiguity. It also keeps this file consistent with the other files, which keep the qualified form. So I only swap the prefix. I change the `using` line to `EvoPdf` and replace `ZalreviaPdf.` with `EvoPdf.` on each call. I leave the control flow, the `isStandard` accumulation, the `SetDescriptor(FontKind...)` calls and the `try` block untouched.

The arguments need the most care. Every call passes a string literal and an integer such as 0, 8 or 17. These must carry over byte for byte, because they decide which message or key comes back. A mistyped integer or a reformatted literal would quietly break font-dictionary matching rather than fail loudly. So I touch nothing inside the parentheses. I also need to catch every occurrence, including the one concatenated with `font.ToString()` in the `default` branch and the several repeated `GetItem` checks. One leftover old prefix would keep the file broken.

Beyond this file, other files in the project still need a look for any remaining `ZalreviaPdf` references, both `using` lines and qualified names. The namespace declaration of the `ViewerPreferences` class itself has to match as well. I'll search the whole project for the old name rather than assume the visible files are the only ones. This file's own namespace, `talvira`, stays as it is.

For tests, the first check is that the project compiles with no references to the old namespace. After that, behaviour should be pinned to match the current code. Passing null for the font spec, font, font name or resource should still throw with the same messages. Passing an empty font name should throw the same message as passing null. Resolving a font from a dictionary that describes a standard font should still return a standard font with the `FontKind.Standard` descriptor. A dictionary carrying an encoding entry should still have that encoding applied. Embedded font creation should still set `FontKind.TrueTypeEmbedded`.